Several members of the NIDTypes enum use CamelCase names that do not match the uppercase, underscore-separated names used in the PST format documentation for those node types. This makes it harder to check the code against the spec. The names should be aligned with the spec, and every place in the project that uses them should keep compiling and behave exactly as before.

Several NIDTypes members are getting new names that follow the spec-style form. NormalFolder becomes NORMAL_FOLDER_PROPERTIES, and NormalMessage, HierarchyTable, ContentsTable, AttachmentTable and RecipientTable get uppercase underscored names. Their numeric values, such as 0x02 for the folder type, stay the same. The other members, like HeapNode, SearchFolder and LTP, keep their current names, so the enum ends up with a mix of naming styles. That is acceptable for this step. In this file, the subfolder checks compare each FolderStats.NIDType in mslfsSubfolders and mslfsEmptySubfolders against NIDTypes.NormalFolder and clear bAbnormalType when a type differs.

The enum is renamed rather than given aliases, because duplicate names would only spread the confusion. That means every reference has to be updated: the two comparisons here, and probably other uses of the renamed members elsewhere in the project, which the compiler will flag. Because the values do not change, the folder-type logic should behave the same. A test should confirm that the abnormal-type check gives the same result for folders of type 0x02 and for folders of other types.